The PvP defeat screen test checks the result label against the expected text looked up through the localization tag "T_DEFEAT". If the localization data is wrong or misses that tag, both sides of the check change together and the test still passes. The test should pin the actual visible text "Defeat" so such a regression fails it.

Right now the test opens the PvP defeat screen through ScreensWorld.Screen, reads the "_resultLabel" text, and compares it with Lexicon.GetByTextTag("T_DEFEAT"). The expected value goes through the same lookup the screen probably uses. So a missing or mis-translated tag, or a lexicon that falls back to some placeholder, changes both sides alike, and the assertion still passes. It only proves that the label shows whatever the lexicon returns. It does not prove the player sees "Defeat".

I'll compare against the literal string "Defeat". This is tied to the language the test environment loads, which is probably English. That needs a check, because under another locale the test would fail. The navigation to the league screen through OnClickContinue stays the same. Other screens in this file may assert through Lexicon in the same way, and they may need the same treatment later. This task is only about the defeat label.